The CS work-queuing helpers for scraping and sending CS items force every caller to pass an isHighPriority flag. New call sites, such as the work windows being added, should be able to queue CS work at normal priority without passing it, while existing callers keep working unchanged.

Right now AddScrapCSWorkFunc and AddSendCSWorkFunc take a trailing Boolean isHighPriority with no default. Every caller has to state it, even when normal priority is the obvious choice. With more windows now queuing work, most of them only want ordinary priority. Making them all pass false is noise, and it risks someone copying a true by mistake. Adding an overload would duplicate the signature for no gain. The parameter is already last, so I can just give it a default of false.

Because the parameter is last and has the same type, existing calls that pass the flag positionally still compile and mean the same thing, so nothing else has to change. I should still check whether any reflection or delegate binding depends on the exact signature. A test should confirm that a call without the flag queues work exactly like one that passes false, and that passing true still marks the work high priority.